Downloads into a folder chosen through the save-folder dialog fail to land in that folder wherever paths are case-sensitive or backslash is not the separator. The chosen path gets lowercased, and file names are joined with a hard-coded backslash. Pictures should be saved in exactly the folder the user picked.

Right now the save-folder menu handler stores folderBrowserDlg.SelectedPath.ToLower() into ttt.savepath. getPathname then joins that folder to the file name, adding a literal backslash when the path doesn't already end in "/" or "\\". On Windows both steps happen to work, since the lowercased path names the same folder and backslash is the separator. On a case-sensitive file system with "/" as the separator, a folder like "Downloads" turns into a path that doesn't exist, and the backslash ends up inside the file name. The fix is to keep SelectedPath exactly as returned and to append Path.DirectorySeparatorChar. I'll keep the existing check that skips the append when the path already ends in either separator.

The other dialog, the one that fills textSavePath, lowercases the same way, so it needs the same fix. I should also check whether anything else compares or rebuilds save paths on the assumption they are lowercase. Tests should pick a mixed-case folder through menuItemSaveSet_Click, download several pictures with one URL failing, and check the bytes at Path.Combine(dir, name). They should also confirm that the preview loads the saved file on click and on double-click.